The low-level system API wrapper writes its warning trace messages as English text typed directly at each call site. Examples are the messages for failures of GetVolumeNameForVolumeMountPoint, CreateFile on the volume or physical drive, the disk-extents IOCTL, CloseHandle, ReadFile, SetFilePointerEx and DeviceIoControl. The rest of the application is moving its trace wording into one central, maintainable set of strings. This wrapper should follow the same pattern, so the wording can be reviewed, corrected or localized in one place. The logged values and the error-handling behaviour must stay exactly as they are.

Every failure path in this wrapper has the same shape. It captures or reuses Win32LastError, calls TraceLib.Warn with a hard-coded English prefix such as "SystemAPI ReadFile Error : " plus the error formatted as X8, and then throws. Most paths throw a SystemAPIException carrying an ErrorReason. The DeviceIoControl path also logs ioctlcode and throws DeviceIoControlException instead. The empty-extents branch logs a prefix with no argument at all. None of the message text lives anywhere central, so anyone who wants to audit or change trace wording has to search the file for string literals.

The companion code is already moving the application layer, including the main form, the controllers and the background task, onto named members of TraceStringApplication. For this service-level wrapper I want the same treatment through a separate TraceStringService holder. Keeping service strings apart from application strings matches the layering the names suggest. I could instead fold these into TraceStringApplication, or define private constants inside this class. Neither gives one place for all the service-side text, and private constants would not be reused by other service code. So each literal becomes a reference to a named TraceStringService member.

The naming needs care because the existing literals do not map one-to-one onto obvious names. The GetVolumeNameForVolumeMountPoint failure and the CreateFile(V) failure are both steps of opening the volume. I map them to SystemAPI_VolumeOpen_Error2 and SystemAPI_VolumeOpen_Error1 respectively, and the physical open goes to SystemAPI_PhysicalDriveOpen_Error. The two extents messages become SystemAPI_GetDriveNumverV_Error1 and _Error2. The "Numver" spelling is unclear, but it is the member name I am referencing, so I keep it rather than invent a different one. The close, read, seek and IOCTL paths get SystemAPI_VolumeClose_Error, SystemAPI_PhysicalDriveClose_Error, SystemAPI_ReadFile_Error, SystemAPI_SetFilePointerEx_Error and SystemAPI_IOCTL_Error.

Argument handling has to be preserved exactly. The calls pass different numbers of extra arguments. Most pass one hex string, the IOCTL path passes two, and the empty-extents path passes none. I don't change those arguments. How TraceLib.Warn combines the message with its extra parameters still needs a look. If it formats with placeholders, each new string must carry the right number of them. If it concatenates, the strings probably keep the trailing separator the literals had. A mismatch in the IOCTL entry, with its two values, is the likeliest place to go wrong.

Nothing else in these paths changes. The same Win32LastError capture, the same handle resets to IntPtr.Zero, the same ErrorReason values and the same exception types all stay. The early return before the IOCTL warning stays untouched. Outside this file, TraceStringService must define every member referenced here. If it is a resource-backed class, the resource entries must exist too, or the build or the first failure path will break. That file still needs to be checked or written alongside this one.

For testing, the important thing is that behaviour is unchanged apart from where the text comes from. A test can force each failure path, for example a bad drive letter for GetVolumeNameForVolumeMountPoint or an invalid handle for ReadFile and SetFilePointerEx. It should assert that the same exception type and ErrorReason come out as before. Where the trace output can be captured, it should also check that each message is non-empty and includes the formatted error code, plus the ioctl code for the DeviceIoControl path.